On the mobile branches page, when loading the branch list or opening the map fails, nothing tells the user. The exception is silently swallowed. The spinner goes away and an empty list or an empty map container is left on screen. The page should show the failure message in the information modal so users know something went wrong.

Right now both catch blocks on this page are empty. In the branch-loading method the spinner is cleared after the try/catch and StateHasChanged draws an empty container. In openMap, isMapOpen is already set before the region loads, so a failure leaves a blank map with no explanation. Other screens are getting the same treatment. Each one keeps a Models.Error built with Error.From from the exception message and renders it through Shared._infoModal.ShowError, titled localizer["Information"]. I'll follow that pattern here and not invent a toast or inline text of my own.

I'll add an error field, set it in both catches, and call ShowError at the end of BuildRenderTree after the outer element closes. Sequence numbers are hand-assigned, so I need one that nothing else in this file uses. I'm tentatively using 11 but have to check it doesn't collide. In openMap the empty map stays up underneath the modal, and the doc comment should say so. The openMap catch doesn't call StateHasChanged. Whether the error appears at once there depends on the event handler's automatic re-render, and that needs confirming. A test should make each request throw and check that the modal shows the exception message.